When a full ice bin is scrapped, its content is not carried into the scrap movement at its exact actual amount. A fractional amount such as 12.5 must go through unchanged rather than rounded, so the recorded scrap quantity matches what is really in the bin.

The scrap flow for containers starts with btScrapContainer, asks for a reason, and then takes a scan. For an ice bin, the product list entry it builds probably takes its actual quantity from the ACTUALAMOUNT field of the bin's ICEBINDATA row. Somewhere along the way that value is probably parsed or formatted as a whole number, so a bin holding 12.5 comes out as 12 or 13. I need to find where the amount is converted and keep the decimal as it is. Using a decimal type is better than bumping an integer rounding mode, because any rounding loses the half. I also need to check whether the value is formatted with the device locale, which could turn the decimal point into a comma.

For the test, I extend the existing scenario. I set ACTUALAMOUNT to "12.5" for container 000000400001 and scrap it with the faulty reason. Then I assert that scanning ICE00001 shows productlist_item_quantity_actual="12.5". After that I finish through SortScanContainersMovement and go back, so the rededication steps that follow still run.